The journal header's fields go by different names in different places (counterparty, document reference, narration and others), so the project fails to build. The subledger should read the same counterparty and document-number fields the rest of the code now uses, with unchanged grouping and totals.

Today the subledger builds open items from each posted line's header. It takes the counterparty from h.Counterparty, falling back to the lease-derived name in namedLater and then to "(unknown)" when that is blank or whitespace. It labels each charge with h.DocRef. The rest of the code is settling on one vocabulary for journal headers: DocNo, DocDate, SourceType, SourceDocumentId, Description and CounterpartyName, replacing names like TenantLabel, Narration, IdempotencyKey and Ref. Against that vocabulary, Counterparty and DocRef here no longer match. I could add alias properties so old readers keep compiling, but that keeps two names for one field, which is the confusion being removed. So I am renaming the reads to CounterpartyName and DocNo.

The behaviour must stay as it is. A missing header still throws on the dictionary lookup. Lines with net of zero or less still go to Paid rather than opening an item. The whitespace fallback order is unchanged. PostingEngine still reads original.Counterparty when building a reversal, probably from a different posted-journal type, and that is worth a look. Tests should pin down three things: items grouped under CounterpartyName, each charge carrying the header's DocNo, and a blank name falling back to the lease name and then to "(unknown)".